The stroke style exposes its line join through a project-specific enum rather than the standard System.Drawing.Drawing2D LineJoin, and its cap setters are meant to take the standard LineCap as well. Code written against GDI+ therefore cannot pass its join values straight through, and the join type does not match what the rest of the drawing API is moving to. I want the stroke style's join getter and setter, and its cap setters, to use the standard Drawing2D types. Miter, bevel, round, flat, square and triangle must keep rendering exactly as they do now.

Right now SetJoinStyle takes a LineJoinStyle, stores it, and maps Miter, Bevel and Round to native join codes. The doc comment gives these as 1, 2 and 3, and any other value is only recorded. GetJoinStyle returns the stored field. SetStartCap and SetEndCap follow the same pattern for caps. Square writes 2 to the native start or end cap, and Flat, Round and Triangle each have their own branch. Anything else returns early. Each setter first copies its parameter into a local (cap or style) and then compares only that copy, which adds nothing, so I'll compare the parameter directly while I'm in here.

I'd rather switch the type outright than add overloads or a converter from LineJoin to LineJoinStyle. A second set of entry points would keep two parallel enums alive, and callers would still meet the odd one in the getter. Bringing System.Drawing.Drawing2D into the file lets LineJoin and LineCap resolve to the standard enums. I need to check that no other type named LineCap is still in scope, or the name becomes ambiguous. The standard enums have more members than the ones handled here, such as LineJoin.MiterClipped and the anchor or custom caps. Those should go down the existing fall-through path: recorded, with no native call. I'm keeping that behaviour as it is rather than guessing at a mapping.

This belongs to a wider move onto Drawing2D types. The matrix wrapper moves to MatrixOrder and the gradient fill to WrapMode and Blend, so every caller of the join API, including tests, has to switch to LineJoin too. The theory ThickPathTurnsWithItsJoin should run over LineJoin.Miter, Bevel and Round. It should pin down that a miter fills the outer corner and the round-corner probe, a round join fills only the round probe, and a bevel fills neither. A small check that GetJoinStyle returns what was set, including MiterClipped, would cover the recorded-only path.